The loadout tests are wordier and more brittle than they need to be. The list of available chassis is built by casting the numbers 0 to 31 to `Chassis`, which quietly assumes every chassis value falls in that range. Pairs of assertions about the same fact sit on separate lines, and some comments restate the obvious or are worded loosely. The round-trip test also asserts more about the rebuilt variant's internal wiring than the saved file promises. I want the same behaviour pinned down more compactly, with clearer comments, so the tests stay readable and keep up with the enum.

The available-chassis check enumerates `Enumerable.Range(0, 32)`, casts each number to `Chassis` and filters with `Mech.ChassisAvailable`. That works only while every chassis value lies between 0 and 31. Any value outside that range is silently skipped, and any number in range that is not a declared member is still fed to the filter. Enumerating the declared members with `Enum.GetValues<Chassis>()` removes the magic bound and follows the enum as it grows. `GetValues` returns members in value order, so the expected `{ Orion, Madcat }` order should hold as it does now. That is worth confirming against the enum.

Most of the rest is about density. `Forget` clears one static field per call, and `ForgetSelection` calls it twice on `Main`. If `Forget` takes several field names, `ForgetSelection` becomes a one-liner. Related assertions can also be folded into one check: the two `ChassisDesignation` checks become a single tuple comparison, and the selection name together with the `lastMechlabVariant` identity becomes a single `Assert.True`. I accept the trade-off. A combined `Assert.True` reports less on failure than separate `Assert.Equal` and `Assert.Same`. These facts belong together, though, and the test reads better as one statement per idea.

I am replacing `Assert.Same` with `==` on `Variant`. That is reference identity only if `Variant` does not overload the operator, and I still need to check that.

The round-trip test currently asserts that the rebuilt variant's first weapon points at the exact critical with blueprint 101. What the JSON written for `Last<chassis>.json` actually promises is the name, skin, chassis, criticals, armour and damage. So I am dropping the identity check on `weapons[0].crit` and asserting only that one weapon comes back, by adding the weapon count to the existing tuple. The criticals comparison still covers the weapon's blueprint, part and hits. The serialize and deserialize steps also collapse into one expression, since the JSON string is never used on its own.

The comments get tightened but keep their meaning. The head armour "caps" at 9. The engine heat sinks "fit inside" the 250 engine. The CASE comment now states that overflow goes to the centre torso and then to its neighbours but not the head. The comment explaining that `VariantSelectionClamp` is internal goes away, because the reflection call already says so.

These tests lean on statics in `Main` and `Mech`, so state leaking between test classes matters. The selection tests clear `_variantSelection` and `_lastMechlabVariant` before reading. Other tests that overwrite `Main.variantSelection` should probably put it back when they finish, so that a later selection test does not see a substituted Madcat. That needs checking wherever the selection is mutated.

The fog lookup should be looked at too. Its fallback loop compares and reassigns `mission` while the lookups use `abbreviatedMissionName`. It probably wants its own local name, and `ZRDnode` should return null on a missing key so the fallback triggers cleanly.

What the tests must still pin down is unchanged. Only Orion and Madcat are available, and new variants get the listed vitals, internals, armour and weights. Damage transfer respects CASE. A saved variant round-trips with its criticals, armour, damage and single weapon. The designations differ by faction. The selection drops unknown entries, cycles in order, and clamps to four while keeping the current slot.